Making items available offline from the file list is unreliable. A single file or a folder that is checked and made offline often never reaches Synced. Nested files inside subfolders are missed. Some paths fail outright when the same item is tracked twice or the target folder has no entry yet. Cancelling all downloads can leave pending rows stuck instead of being reset.

What I want is simple. A file made offline ends up stored with the server's content. A folder made offline gets every file at every depth and is then marked done. Cancelling puts pending items back in a clean state.

I'm tracing what happens when the file list makes items offline through StartAddGroup followed by EndAddGroup. StartAddGroup registers each non-directory item in _downloadingFolders with Dictionary.Add. Later, ProcessWithFile registers files again with Add under the same FullPath, so the second Add throws on the duplicate key. I'll switch that second registration to the indexer, so an already tracked item just gets a fresh linked token. I'm leaving the first Add in StartAddGroup as it is, because it is the first registration for that path.

Next, EndAddGroup launches DownloadAll for each item and never awaits it. The group's task completes immediately, and any failures go nowhere. I'll collect those tasks and await them together, so the items still run side by side but the group ends only when all of them have. DownloadAll itself returns early when OfflineDB.GetItem finds no row, which is the normal case for something the user has just checked. So when the row is missing I'll read the item from the server with WebDavUtils.GetNetFile. For a folder that isn't stored yet, I'll first run StartAddFolder and stop if it refuses. For a folder, I'll also drop the group's entry in _downloadingFolders before AddAllFilesInFolder. That way the folder's own scan owns the path instead of fighting the group's token. For a file, the second argument to StartAddItem now reflects whether the row already existed rather than always being true.

The folder-queue check that decides whether items still lie below a folder has a bad offset. It subtracts 5, or 6 at the disk root, from FullPath.Length as a root prefix, then requires exactly one distinct suffix. That does not describe "some item lies below this folder". I'll compute the offset as the trimmed folder path plus the separator, filter out items not longer than that, and return whether any remain. The length filter also keeps Substring from throwing on the folder's own path.

CanDownload currently always returns false. Its only real effect is marking a finished folder as Got and cancelling the shared batch token. I'll make the block that does that finish by returning CheckFolderSpace for the folder, and return true otherwise. Its result then means something: false only when the files do not fit. I still need to confirm that callers treat false as "stop" and true as "go on".

AddItemToFoldeQueue indexes _syncFolders with the NetFile it is handed. A caller's instance may be a different object for the same path, and the folder may have no entry at all, so the indexer throws. I'll look up the existing key by FullPath and create an empty list when none exists. On cancel, both cancel paths cancel the attached transfers and then await Task.WhenAll on them. The cancelled tasks fault, so the pending-reset loop after it never runs. I'll swallow that exception at both sites so the reset always happens. Elsewhere, the indexer's subfolder bookkeeping is probably worth checking too. It matches by Name and by loose Contains, while CheckFoldersForFinish removes entries by full path, so the two have to agree on full paths. Callers that used OfflineDownloader.Add also need a look.

Tests should exercise the real flow: StartAddGroup then EndAddGroup against a fake disk. One should show that a single file reaches Synced with exactly the server's content. Another should show that a folder with files at several depths, plus an empty subfolder, gets every file synced and the folder itself marked. A cancel test would pin down the reset of pending rows.